The energy and safety screen cannot be built or used. Its load command calls loading steps for energy and for safety that do not exist yet, and the meter-type and incident-type combos read fields from the service's type lists under names the service does not use. The screen should fill itself on load. The energy side should show the meters, a table of the last twelve months (newest first), this month's cost and cost per unit, and a cost chart that marks months where cost jumps. The safety side should show the incidents, the yearly indicators and a monthly incidents-by-type chart.

Right now the view model declares everything the view binds to: the meter and month collections, the incident collection, the KPI strings, the summaries and the two chart properties. The modal commands for meters and incidents already call `CargarEnergia()` and `CargarSeguridad()` after saving or deleting, and so does `Cargar`. Neither method exists, so the class does not compile. The two combo lists also project `t.Valor` and `t.Nombre`, but the service's `TiposMedidor` and `TiposIncidente` are tuples named `Codigo` and `Txt`. I fix both projections. The chart fields are non-nullable and start out unassigned, so I mark them `Grafico?`, which is honest until the first load.

For energy I rebuild `Medidores` from `EnergiaSeguridadService.Medidores()` and ask `Resumen(12)` for the monthly summary. The chart wants oldest first and the table wants newest first, so I fill `Meses` from `Enumerable.Reverse(meses)`. I call the LINQ form on purpose. If `meses` is a `List`, which is probably the case, `meses.Reverse()` would resolve to the in-place `void` overload and reverse the order the chart then reads. The current month is the last element. `KpiCostoMes` shows a dollar figure only when that month exists and its cost is above zero, and a dash otherwise. `KpiPorUnidad` takes `CostoPorUnidad` only when it has a value.

The energy chart is a `Grafico.Simple` bar chart with month labels formatted "MMM yy" in es-CL. It gets a per-bar colour list: red `#D13438` when the month's `Alza` flag is set, blue otherwise. The subtitle explains that red means 25 % over the average of the previous three months. The rule itself lives in the service; I only paint it. The summary changes with the data. With no meters it tells the user to create one per meter and record each month's reading. Otherwise it counts the meters and, only when there is at least one, the months with cost going up.

For safety I load all incidents once into `todos`, fill `Incidentes`, and format `Indicadores()`. If days without accidents is null, that means there has never been one, so it shows "sin accidentes". The record, accident rate, severity rate and frequency rate each fall back to empty or a dash when null, and the three rates use es-CL number formats. The summary lists the twelve-month counts and the open incidents. It adds a warning when `HorasHombre12m` is below `MinHorasFrecuencia`, because a frequency rate on so few hours would mislead.

The stacked incidents chart covers twelve months ending with the current one. I build them from the first day of today's month, so `AddMonths` never trips on day overflow. Each incident type becomes a series named by its `Txt`. Its colour comes from a four-colour palette taken modulo its length, so a fifth type still gets a colour. Its values count the incidents from `todos` that match that `Codigo` and the month's year and month. I count in memory instead of querying the service per month, since the full list is already loaded for the table. Incidents older than the window simply do not appear. I still need to check that the `Grafico.Simple` overload taking a subtitle and colour list, and the `BarrasApiladas`, `LeyendaAbajo` and `Series` members, exist as I am calling them.

Tests should check several things. The month table comes out newest first and the chart oldest first. `KpiCostoMes` is a dash for a zero-cost current month. The empty-meters message appears. Alza months are coloured red. An incident from eleven months ago lands in the first bucket of its type's series, and one from twelve months ago appears in no bucket. The frequency warning appears exactly when hours fall below the threshold.